Both the staff and letter job tests build the same reception (Secretary) account inline, then log the manager out and log that account in, so the same setup code lives in two places. Each test should set up this reception user the same way, from one shared place, so later changes only need to be made once.

In StaffJobTests the authorization check first signs in as the admin through JobSeed.SignInAdminAsync. It then creates a Secretary user with mobile 09122220000 and password "Desk#2026a" through IUserService, calls Logout on IAuthService, and asserts that LoginAsync succeeds. LetterJobTests repeats those four statements word for word. JobSeed already holds the other sign-in and seeding helpers, so a reception counterpart belongs there. It is better than a local helper in each test class, and better than leaving the copies to drift apart.

The helper has to keep the same order. CreateAsync runs while the manager is still signed in, probably because creating users needs that role. Only after that does it log out and log in as the new account. The success assertion also moves into the helper, so a failed login still stops the test. Both tests should still throw UnauthorizedAccessException: StaffService.SearchAsync in one and RejectLetterAsync in the other. The letter should also stay PendingApproval.